The lookup that turns a front-bed and rear-bed needle action into a symbol and an alternate description needs an entry for every possible pair of actions. Pairs without an entry give no usable symbol or description. The symbols and descriptions are named after the actions they combine, such as "StitchFront", "StitchFrontAndRear", "StitchFrontTuckRear" and "StitchTuck". The table should therefore follow those names and stay correct when actions are added. Any pair with no matching symbol must resolve to Undefined, and any pair with no matching description must resolve to Invalid.

The lookup in this class reads an entry from symbolIdConverterArray, indexed by the front and rear NeedleActionId. Each entry is a SymbolDefinition holding an AuxiliaryId and a DescriptionId. The table needs filling for all pairs. A hand-written list of pairs is long and goes stale whenever NeedleActionId, SymbolId or AlternateNeedleActionDescriptionId gains a member. The members already follow a naming scheme, so I derive each entry from the enum names. I loop over every NeedleActionId value for the front and for the rear, and store each entry at index (byte)front << 8 | (byte)rear. That index has to match the index the lookup computes, and the array has to be large enough for it. I still need to check both.

I treat Undefined and Not as "no action". If both sides are empty there are no candidate names, so the symbol stays Undefined. If only one side acts, the candidate is the action name plus "Front" or "Rear". If both sides have the same action, I try "XFrontAndRear" first and then the bare action name. If the actions differ, I try front-then-rear and then rear-then-front, because some symbols are probably named only in the second order, as with StitchRearTuckFront. Each candidate must parse and also pass Enum.IsDefined. A candidate that fails leaves the symbol at Undefined. The description is just front name plus rear name, and it falls back to Invalid. Combinations such as "NotNot" will probably end up Invalid. That is intended.

Init has to run before the first lookup, probably from the static constructor, and I need to confirm that call exists. Tests should cover these cases: single-sided stitch on each bed, the same action on both beds, mixed actions that resolve only in reverse order, both sides empty giving Undefined, a pair with no description giving Invalid, and that the index layout matches the lookup.